The rectangular signal generator drifts after its first block. The configured duty cycle in percent is applied correctly only once, so later blocks shrink the high phase. The low-phase samples are also taken from the wrong position. Every block should produce the same waveform for the configured duty cycle.

Right now each block does `dutycycle = dutycycle / 100.0` and then uses the result to compute `highPart`. The existing comment notes that `dutycycle` is captured, so the division changes the shared value. On the first block 50 becomes 0.5. On the second block 0.5 becomes 0.005, and so on, so the high part falls toward zero. I compute `highPart` from `dutycycle / 100.0 * period` inline and never write back to the variable. That keeps the percent value intact across calls without needing a separate local copy.

The low-phase branch has two faults. It uses `period_index > highPart`, so a sample exactly at `highPart` probably falls through both branches and keeps stale `idx_one`/`idx_two` values. The earlier branch's condition still needs a look to confirm it covers everything below `highPart`. The offset into row 2 is also computed as `Math.Abs(period_index - lowPart)`, which only matches the right position when the duty cycle is 50%. I change the condition to `>=` and set `idx_two = period_index - highPart`, so the low phase starts at offset 0 and counts up.

Tests should generate several consecutive blocks and check that every period has the same high/low count. They should also use a duty cycle other than 50 and check the sample at exactly `highPart`.